The FD type list builds and localizes its controls from a background worker thread, so control creation happens off the UI thread. This can lead to cross-thread errors or unstable behaviour. Controls should be created on the UI thread while the initialization still starts asynchronously.

Today the background worker's DoWork handler sets the interface culture, meaning Application.CurrentCulture plus the worker thread's CurrentCulture and CurrentUICulture, and then calls InitFDControls on that worker thread. WinForms controls are bound to the thread that creates them. Building them on a thread-pool thread and then parenting them to UI-thread controls is the root problem. The handler's comment even says controls are "built and localized on this thread."

I am keeping the worker and the culture setup, and moving InitFDControls into a RunWorkerCompleted handler. I subscribe to it before RunWorkerAsync is called. BackgroundWorker raises that event on the thread that started it, which is presumably the UI thread because it has a synchronization context. I'll verify where RunWorkerAsync is called from. Another option is Invoke or BeginInvoke from DoWork, but the completion event does the same marshalling with less code.

One risk is localization. The culture set inside DoWork only applies to the worker thread, including Application.CurrentCulture, which sets the current thread's culture. InitFDControls will now use the UI thread's culture, which probably already matches. I'll check that, and I'll update the comment to match the new flow.

A test should confirm that the created controls have InvokeRequired false on the form and that the localized text still comes out in the interface culture.